Records that contain fixed-size arrays come out of our serializer in the wrong shape. Every array, fixed or variable, is written with a two-byte count in front, and a fixed string also loses its terminator. The typed records (DtData) write a fixed array whole, with no count. Peers that expect that layout misread everything after the first fixed array, and our own reader expects the count as well. Fixed arrays should go out whole and be read back the same way. Variable arrays keep their count.

The type byte tells the two array kinds apart. Bit 64 marks a variable array and bit 128 a fixed one, yet every path tests only `(type & 192) != 0` and treats both the same. The size calculation in Module1 adds 2 plus count times the element width (`Module.oya`), and for a string (`(type & 40) == 8`) it drops the terminator from the count. The writer puts that count in with `Module.WriteInt16`. The reader in Module always takes a count with `ReadInt16` and moves on by two bytes. A fixed array therefore carries a count prefix and a shortened string, which does not match the DtData layout.

I will split the cases on the single bit. Variable arrays keep their current behaviour: a count, and no terminator on the wire. In the size calculation, a fixed array adds count times width with no prefix and the terminator included, and the result is zero when the entry has no buffer. The writer sends the count only for variable arrays, and probably then writes the fixed values out in full. On the read side, a fixed array takes its count from the entry itself at offset 4 and consumes no prefix bytes. The storing call `oxw` adds the terminator for strings itself, so a fixed string has to hand it one byte less, and only when the count is above zero. Otherwise the terminator would be counted twice.

A test should round-trip a record that holds a fixed numeric array, a fixed string and a variable array. The size should be count times width for the fixed fields and 2 plus the trimmed count times width for the variable one. The bytes should match what DtData produces. Reading the bytes back should give the same values, with the string still terminated.